The BT_Kennzeichen flag set has been consolidated and the old member WertgeaedertVonSystemAusgangswert no longer exists, so the Leben form code stops building. The field for investing surpluses must still show that the system changed its value when the master insured person differs (#7036).

In the branch where the master insured person differs from the waiving one (#7036), efiAnlageDerUeberschuesse currently gets the flag WertgeaedertVonSystemAusgangswert, then the hint HinweisAuswahl2VPidentisch1VP, and then takes its StandardWert from the master's scope. The cause is outside this method: the flag set was reduced, and elsewhere in LebenOF old members such as Vorbelegt, SET_WERT, Dynamisch and Direkt are all being moved to BT_Kennzeichen.Aktualisiert. "Value changed by the system from its starting value" fits that meaning best, so I use Aktualisiert here too and do not invent another mapping just for this one spot.

Only the flag changes. The hint and the StandardWert assignment stay as they are. Whatever reads these flags probably now needs to treat Aktualisiert as the system-change marker; that still needs a look. A test should build a case with differing master and waiving persons. It should check that the field carries Aktualisiert, keeps the hint, and takes the master's default.